In the semi-automatic fixer dialog, clearing a cell in the middle of a row loses data. When the row is written back, the cleared cell shows up as an empty value and the last real values of that row are dropped. Also, pressing Ctrl+C on an empty cell, or Ctrl+C or Ctrl+X with no text selected in the edit box, fails because the clipboard rejects empty text. Each row should keep all of its uncleared values in order, and copying or cutting nothing should just do nothing.

generateOutput builds each output row as an array of length count. I read count as probably the number of cells in the row that are not cleared, but that needs a check. The loop fills the array from row.ItemArray[i] for i from 0 up to count. The copy assumes the cleared cells all sit at the end of the row. When a middle cell is cleared, for example with Delete, its DBNull copies over as an empty string, and the final real value falls outside the count and is lost. I'll keep a second index, item, that walks the row's cells and skips DBNull.Value. Then linearray[i] takes the next cell that is still set. The rows that are fully cleared keep their existing branch: a one-element null array, so line indexes stay aligned. The while loop relies on count matching the number of non-null cells. If it ever counted more, item would run past the end, so I want to confirm how count is computed.

For the key handling, Clipboard.SetText throws on an empty string. With no edit box open, Ctrl+C copies CurrentCell.Value.ToString(), and that is "" for a cleared cell. With the box open, an empty SelectedText hits the same throw for both Ctrl+C and Ctrl+X. Each of these paths needs a guard against empty text. For cut, the guard also means an empty selection no longer clears the cell, which is the right outcome. hasItBeenDone still gets set, so the key stays handled.

A test should clear the middle cell of a row with Delete and then press Ctrl+C on it, which must not throw. It should then delete another line, press OK, and check that the edited row in fixedFile keeps its remaining values in order with nothing blank in between.